The Android robot detail screen no longer builds against the current shared code. The enum members it checks for the remote-control buttons, and the parameter names it passes to the animator listener, the pre-draw listener and the historical-maps adapter, no longer match their definitions. Plain uses of `Task` and `Color` are now ambiguous. I want the screen to compile again with exactly the same behaviour: the same button enabling and visibility, the same widening and narrowing animations, the same deferred width measurement and the same historical map list. The Android app cannot ship until this is fixed.

The screen drives its four remote-control buttons (Start, Resume, Pause, Cancel) from two view-model properties. `SetDisabledButtons` switches on `ViewModel.DisabledButtons`. One case turns all four buttons off, and another turns off only Cancel and leaves the rest as they were. `SetRemoteControlButtons` first waits briefly. It then reads `ViewModel.VisibleButtons` as a flags value and collects the buttons whose flags are set, in the order Cancel, Start, Resume, Pause. That order matters because the first entry becomes the left button when two are shown. Today these checks refer to `RobotDetailButtonTypes.DisabledAll`, `CancelDisabled`, `CancelVisible`, `StartVisible`, `ResumeVisible` and `PauseVisible`. The enum now names these members `NotValid`, `NoCancel`, `Cancel`, `Start`, `Resume` and `Pause`, so the file fails to compile.

The other helper types have shifted in the same way. The two `ValueAnimator` setups build an `AnimatorListener` by passing `null` positionally and then `preStartAction:` and `postEndAction:`. The constructor now takes `animationStartListener:` and `animationEndListener:`, so I drop the positional nulls and use the new names. `PreDrawListener` now expects `view:` and `mapReadyListener:` rather than `observedView:` and `preDrawAction:`. The second name is unclear for a width-measuring callback, but it is what the type declares, and renaming the type is not my job here. `RobotHistoricalMapsAdapter` now takes `drawMapFunc:` and `rowSelectedListener:`. In every case I only rename the arguments. The lambdas and method groups stay exactly as they are, so showing the wide button, hiding the others and setting layout widths happen in the same start and end callbacks as before.

The bare `Task` in the signatures of `SetRemoteControlButtons`, `InitHistoricalMap` and `InitAll`, and in `Task.Delay(10)`, probably now resolves ambiguously because another type named `Task` is reachable through one of the imported namespaces. I could add a `using Task = ...` alias, which is the pattern this file already uses for `Toolbar`. However, other Android files need the same fix and spell out `System.Threading.Tasks.Task` inline, and I want to stay consistent with them. `Color` is a similar case. I add an alias to `Android.Graphics.Color` so that any `Color` in this file keeps meaning the Android one, as another Android file is doing too.

The alternative would be to keep the old enum and parameter names by adding aliases or overloads in the shared code. That would leave two vocabularies side by side and hide the mismatch rather than fix it. The definitions are now the source of truth, so the UI should follow them. The XML doc comment on `SetDisabledButtons` names the enum cases, so I update it to `NotValid` and `NoCancel` and keep it accurate.

The edge cases are about keeping semantics, not adding any. `NoCancel` must still touch only Cancel. The default branch must still set all four. The flag checks must keep their order so Cancel stays on the left in a pair. The guard on `_wideButtonWidth > 0` and the 10 ms delay stay as they are, so a call made before the pre-draw listener has measured the Start button still does nothing. I need to check that the renamed members keep the same numeric flag values. If `Cancel`, `Start` and the others no longer map to distinct bits, `HasFlag` would behave differently even though the code compiles.

Tests should cover the following: each `DisabledButtons` value gives the expected `Enabled` state on the four buttons; each one- or two-flag `VisibleButtons` value shows the right buttons with Cancel on the left; and the start and end callbacks of both animations still run. Beyond that, a clean build of the Android project is the main check, because the other files with the same renames have to compile together with this one.